When the rhythm, chord, pitch or octave order changes after a first Learn, a second Learn and a song production run against chains that were sized for the old order. The run can fail with an "Error state" in the log. An order change made after learning should not break later learning or song production.

Right now the order setters (ChordChainOrder, RhythmChainOrder, PitchChainOrder, OctaveChainOrder) assign their backing fields without any check. Learn sizes the chains only once. The state count comes from encoding each past action as one digit in base actions+1, so it grows with the order, and with order 3 chords use 13^3 = 2197 states. If the order rises after the chains exist, the state encoding can produce indices past the arrays that were allocated, and that probably shows up as the "Error state" message.

I could resize the chains when an order changes, but that would throw away learned counts. It is simpler to keep the order the chains were sized for. Each setter will ignore the new value once ChainsCreated is true. The chord setter still writes chordChainOrder to the console. The Learn summary comment needs updating to say the setters do nothing after the first Learn. A test should call Learn, set RhythmChainOrder to 10, call Learn again, then ProduceSong, and check that the log has no "Error state" and that the output file exists.